The routine that locates the SQL Server data folder reads each database's "Name" into local variables (`nn`, `nn1`) that are never used. This adds noise and probably compiler warnings. The dead reads should go, and the derived data path must stay exactly as it is.

In both branches that pick the first row of `dt`, the code takes `Filename` into `this.pathTablas` and then trims everything after the last backslash. It also copies `Name` into `nn` or `nn1`. Nothing later in those blocks reads these locals. The loop over `dt.Rows` uses its own `dr`, and `label1.Text` is built only from the row count. So the locals are dead. They probably raise unused-variable warnings and make a reader wonder whether the name was meant to be checked.

I'll delete both declarations and nothing else. The `Filename` read, the `Substring`/`LastIndexOf('\\')` trim and the label text stay as they are. Deleting them also drops the `drc["Name"]` lookup, which would throw if the column were ever missing. No other part of the code should depend on these locals, since they are scoped to their blocks.

A quick check should confirm that `pathTablas` still resolves to the folder with its trailing backslash, for example "C:\Data\" from "C:\Data\Telvatro.mdf".